The dirty-property comparison in the SupportData entity classes crashes when a tracked field's original persisted value is null. If AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type or UniqueIdentifier was null when loaded and is then changed, comparing against another instance throws a NullReferenceException. It should report a plain equal or not-equal result. Nulls are normal for optional columns such as Description, so comparing such entities can throw. Both sides being null should count as equal, and one null side as different. The comparisons in the other entity classes of this namespace need the same behaviour.

The comparison loop walks the dirty properties. For each known field name it calls GetPersistenceValue with that name and then calls Equals on the result, passing the matching property of casted_entity. When the values differ it returns false. The flaw is the receiver. GetPersistenceValue returns an object holding the persisted value, and when that value is null, calling Equals on it throws before any comparison happens. A dirty field whose stored value was null is a realistic case: a description set for the first time, or an unset owner code. So this is a real failure path, not only a theoretical one.

I could wrap each case in an explicit null check, or flip the call so the current property is the receiver. Flipping only moves the problem, because casted_entity's property can be null too. The static object.Equals(a, b) covers both sides. It returns true when both are null, false when exactly one is null, and otherwise defers to a.Equals(b). That keeps the existing semantics for every non-null pair, and it is a single-expression rewrite in each case, so the generated-looking switch stays uniform. Boxed value types such as enums or Guids, if those properties are value types, still compare by value through the virtual Equals, so nothing changes there.

The same pattern sits in several sibling entity classes in this namespace. Their comparison switches use different parameter names (newer, other, otherVersion, databaseVersion), and all of them need the identical treatment, or the crash just moves to another entity type. Further classes probably share the template as well, so I want to search the project for GetPersistenceValue(...).Equals( and convert every occurrence, not only the eight fields here. If a code generator produces these files, its template also needs updating. I still need to check that.

Tests should pin down four cases for at least one reference-typed field like Description. First, persisted null against a current null gives equal, with no exception. Second, persisted null against a non-null value gives not equal. Third, a non-null persisted value against null gives not equal. Fourth, two equal non-null values give equal. A regression test that marks a field dirty after loading it as null, then runs the comparison, captures the original crash directly.